Several test classes each load the test assembly's exe.config with XmlDocument and run the same XPath to check what a saved appSettings value is on disk. This duplicated parsing should live in one shared helper on the test database class, so the tests stay short and consistent.

Right now three test files each do the same thing. They build an XmlDocument, load TestDb.ConfigPath, and select "configuration/appSettings/add[@key='…']/@value" to read ssFileSaveDir, isInsertSoftwareDB or connectionstring. One of them wraps this in a private SavedConnection method. The others inline it and pull in System.Xml only for that. They read the file directly, not through ConfigurationManager, because the point is to verify what was actually written to disk.

TestDb already exposes ConfigPath, so a static ConfigFileValue(key) there is the natural home. I add using System.Xml to it, remove that using from the two test files that imported it, and delete SavedConnection. The key goes straight into the XPath string. Test keys are plain literals, so quoting isn't a problem. A missing key makes SelectSingleNode return null, which throws on .Value. That is an acceptable failure inside a test. The existing assertions stay as they are and keep checking the decrypt round-trip and the saved values.